In the glucose profile, two values never tell the UI when they change. Editing or setting a measurement's Concentration raises no property-change notification. Decoding a message with a new hash value also updates it silently, so nothing bound to HashValue refreshes. Both should notify the way the other properties already do, so that views and property grids show current values.

Most properties in these glucose classes have setters that go through Set(ref field, value, "Name"), and that call raises the change notification. Concentration is the exception: its setter writes the concentration field directly, and the doc comment even records that it raises no notification. In Decode, DisplayIdentifier is set through its property, but the decoded hash goes straight into the hashValue field. Anything bound to either value therefore stays stale. The fix is to route both through the same mechanism. Concentration's setter calls Set with "Concentration". Decode assigns HashValue rather than hashValue. I am assuming the HashValue property setter uses Set as its siblings do; I still need to check that. I also update both comments so they describe the new behaviour.

Set probably compares the old and new values and only notifies when they differ. In that case, decoding the same hash twice stays quiet, and that is fine. A test should subscribe to PropertyChanged, set Concentration and decode a buffer carrying a new hash, then assert that one event fires for each property name.